Several MonoBehaviour scripts test a bool flag by comparing it against a local variable that is always true, such as Tiptrigger's OnGUI check of showMSG. This clutters the code and hides simple intent. The flags should be tested directly, with behaviour left exactly as it is.

In Tiptrigger.OnGUI I declare a local isTrue set to true and then test showMSG == isTrue before drawing the tip button. For a bool, comparing with true gives the same result as reading the flag itself, so the local variable is only noise. I am dropping the local and testing showMSG directly inside the same condition. The && keeps its short-circuit, so GUI.Button is still drawn only while showMSG is set. Tapping it still sends UnPauseGame to _GameMaster and destroys this object, so each tip shows once. The font assignment and the button rectangle stay as they are.

The same pattern appears in TouchButtonControls, FaceTarget, MsgTrigger, HomeTarget and TouchScrollControl, and probably in other scripts too, so I am cleaning it up the same way everywhere. There is nothing new to test. Existing play-mode checks should only confirm that the tip button still appears only when showMSG is true and that it dismisses correctly.